Generating the project information report goes wrong when the project's bill items carry no investment amounts (Tzje). The report divides by their sum, so it breaks or writes a meaningless ratio, and nothing tells the user. It should refuse with a clear reason. When it does succeed, it should confirm where the report was written.

Today the action takes the project's expense amount, `jeItem`, and divides it by the sum of `Tzje` over `cur.GetMjzqd().XmItems`. It formats the result to two decimals as `yl`. Only project files that carry investment amounts fill in `Tzje`, so for many projects the sum is 0. The division then probably throws or yields a junk value, and the user never learns why. On success, `Show` is never called with a message either, so the menu click gives no feedback.

I'll compute the `Tzje` sum once and reuse it for `yl`. If it is 0, I'll show a message naming the missing investment amounts and return before doing anything else. That keeps the check ahead of the `HB.dzzb` deletion and the report writing, so nothing on disk is touched. After `ExcuteSql` I'll show a message giving `filePath`. The existing test expects an empty message list and checks for "预算书ip" in the report, so it needs rewriting. Without `Tzje`, it should expect exactly the refusal prompt and no report file. After setting `Tzje` on the wall and the floor, it should expect the success prompt naming the report, plus the ratio in the report text (2286 over 1500 gives 1.52).